The held-weapon aim indicator code is noisy. Almost every null check on the weapon, the ranged controller, the drawn line and the landing target wraps the value in an explicit cast first. Weapon kind detection goes through an extra object variable. The launch-start call asks for a path it never uses. This clutter makes it look as if the casts do something special, and it makes the logic harder to follow. I want the code tidied so it reads plainly, without changing what the indicator does: when it shows or hides, how destroyed weapons are treated, and which weapon kind is detected.

Today the per-frame update gets the held weapon from HeldWeapon and tests it with `(Object)r != null`. The comment explains that the cast routes the check through Unity's null check, so a destroyed weapon counts as none. The same cast pattern guards the fire condition, the early Hide, the deactivation of `_line` and `_target` in Hide, and the return condition in HeldWeapon that checks `_weapon` together with `_controller` or `_gameOwn`. KindOf first copies the controller into an `Il2CppSystem.Object` local named `o`, then runs a chain of `TryCast` calls on it to pick Bow, Crossbow, Slingshot, FlareGun, RopeGun, StunGun or Thrown, with Firearm as the fallback. Further down, `LaunchStart.Now` is called with a last out argument, `path`, that nothing reads.

The casts are probably redundant. These fields hold Unity-side types, such as the weapon object, a controller derived from the game's weapon controller, a line component and a GameObject. Those types inherit Unity's overloaded equality, so `r != null` already uses the destroyed-object check. KindOf already shows this, because it tests `c == null` directly with no cast. The extra local in KindOf is also unneeded. `TryCast` is available on the interop base type that the controller already derives from, so calling it on `c` gives the same result. I still want to confirm that every one of these static types really inherits Unity's operator, and does not only compare references. If one of them didn't, dropping its cast would quietly change the behaviour for destroyed objects.

I am keeping the comment about destroyed weapons, shortened, because the meaning is still true and worth saying. It now just states that Unity's null check treats a destroyed weapon as none, with no mention of a cast. I considered adding a small helper like an "IsAlive" extension. The project already relies on the plain operator in KindOf, though, and a helper would add a name without adding clarity. Plain comparisons keep the file consistent.

There are edge cases to keep intact. In the update, `r` can be non-null while `_gameOwn` is true, and that branch must still be taken. When `_gameOwn` is false, the comment still promises that `_controller` is set whenever a weapon comes back. That holds because HeldWeapon still requires `_controller != null || _gameOwn` before returning `_weapon`. The short-circuit in the `fire` expression must stay, so that `_controller._isCharging` is never read when `r` is null. In Hide, a destroyed `_line` must still be skipped and not dereferenced, so `_line.gameObject` is only touched after the Unity-aware check passes. In KindOf, the order of the casts decides the result, because the first match wins. The chain must keep the same sequence, and any controller not listed must still fall through to Firearm.

For the launch call, I will discard the unused out value with `out _`. The pos, dir and returned source stay exactly as they are, and the change log keyed on `from` keeps working. Nothing outside this file should need changes, because no signatures move.

A test or manual check should confirm a few things. Dropping or destroying the held weapon still hides the line and target rather than throwing. Each controller type still maps to the same WeaponKind, with grenade, molotov, time bomb and small rock all giving Thrown, and an unlisted controller giving Firearm. Weapons whose landing target is drawn by the game still take the `_gameOwn` branch. The trace message naming the launch source should still appear once per change.